In the bag, two things are wrong. In the ninja and equipment lists, an equipped item shows quantity 1 when its IsEquip value comes back as "True" rather than "true". It should show 0, the way the item detail already does. Also, going from the bag's ascend button to the ninja ascend screen and pressing back lands on the main screen. It should return to the bag.

In ScrBag, the ascend list and the star list both set the quantity text by comparing dr["IsEquip"].ToString() to the exact string "true". There is even a comment noting that detail() also accepts "True". A boolean column's ToString() probably yields "True", so equipped ninjas and equipment show "1". I'll lowercase the value before comparing, in both places. That matches how detail() behaves, and it handles either casing without my having to guess the database's representation. The comment about the difference then goes away.

For navigation, btnAscendGoto sets ScrCommon.pendingSelectId and loads SceneNinjaAscend. It never sets ScrCommon.returnScene, so the ascend screen's back button presumably falls back to the main scene. I'll set returnScene to "SceneBag" before loading. ScrTeam's jumps to SceneEquipUpgrade have the same gap and get the same treatment, pointing back to "SceneTeam".

Tests should pin down three things. An equipped ninja and an equipped piece of equipment in the bag show TextQuantity "0". Pressing back from the ascend screen reached from the bag returns to SceneBag. Back from equip upgrade, for both attack and armour, returns to SceneTeam.